The dynamic unit connections drawing has to build cleanly again alongside the project's own geometry types, such as its own Point3D and Bounds3D. Bare geometry names in this drawing can now resolve to the wrong type or be ambiguous. The drawing should keep producing the same model bounds and table placement as before. It should also identify itself to the shared drawing base with the drawing method it uses, which is unit blocks, the same way the other drawings are being updated.

This drawing sets Engine.ModelBounds from Dm.BoundsDimensionsElev, adding 15 to the top Y. It puts a DxfTable at the origin and later positions the table at (0.2, 7.8) unless blocks are mirrored. It does all of this with bare Point3D and Bounds3D. The engine has converters such as ToWWPoint3D(Point3D), which means there is a separate non-WW Point3D type. So the bare names are no longer reliably the WW.Math types that the DXF model and Engine.ModelBounds expect. Sibling drawings are switching to explicit WW.Math.Point3D and WW.Math.Bounds3D, and this file should do the same.

I could add using aliases at the top of the file. That would hide the domain types across the whole file, though, and the other drawings qualify at each call site, so I qualify inline to stay consistent. For the origin I use WW.Math.Point3D.Zero instead of building (0, 0, 0). The target-typed new on insertionPoint stays, with only the declared type qualified.

The base constructor is probably gaining a drawing-method argument. This drawing reads package.DrawingBlocks.AirHandler, so DrawingMethod.UnitBlocks is the right value. I still need to check how the base uses that argument. I'm also adding a local constant for the CAD red colour, taken from DrawingEngine.Red, so colour assignments in this file share one name.

A test should confirm three things. ModelBounds spans the elevation bounds' min X and Y through max X and max Y plus 15, at Z 0. The table's initial insertion point is the origin. The non-mirrored table lands at (0.2, 7.8). Beyond that, a successful build is the main check.